Saving an edit to a product that no longer exists, for example because it was deleted in another tab, currently throws instead of being handled. A late edit like that should be quietly ignored. The list should stay as it is, and the deleted product should not come back.

In the edit handler, the Productcode key looks up the row with `_dialog.Where(d => d.Productcode == (int)keyval.Value).FirstOrDefault()`. The existing comment already warns that when no row has that code, `res` is null and the next line throws. That case is real: one tab deletes a product while another still has its edit open. The simplest fix is to check for null right after the lookup and `break` out of the key loop, so no later key touches `res` and the list is left alone. I prefer dropping the edit over inserting a new row, because re-adding the product would undo the other tab's delete. I also prefer it over returning an error, because the grid only needs the current list back. I still need to confirm that nothing after the loop dereferences `res`. I also need to confirm that Productcode is the first key the grid sends, since an earlier Productname or status key would also meet a null `res`. The comment should be updated to describe the new behaviour.

For the test, I'll extend EditChangesOnlyThatProduct. It will first apply the edit to 10002 and check the list as before. Then it will delete 10002 through endDelete and send the same edit again. The result should be exactly 10001 and 10003 with their statuses unchanged, and 10002 should stay gone.